The ribbon's plot features have no end-to-end coverage in the add-in tests. Nothing checks that the plot group menu lists the model's plot groups with readable labels and that picking one shows that plot under its own title. Nothing checks that inserting graphics puts the current plot at the active cell, either as a scaled exported picture or as a plain snapshot, or that it reports when there is nothing to insert. Nothing checks how the plot settings read a plot's parameter and solution choice and store the user's pick. These paths can break unnoticed.

Today the tests bring a model to the "loaded" state through the `Loaded` helper. It asks the ribbon for the label of `plot_geom`, standing in for Excel drawing its labels, and then calls `SetMenusAndButtons`. The only plot test so far covers the geometry menu. For the new scenarios I want the helper to stand for a user who has already clicked something on the ribbon, so it should click the backstage's `model_status` instead of fetching a label. Probably that runs the same first-touch setup that a label request did, and it is closer to what happens before someone uses the plot menus or inserts graphics. The existing geometry test should still pass with this change, and I need to confirm that it does.

For the plot group menu I create a geometry and two result groups. I give `pg2` a name and a title, load, and read the content of `dynamicmenu_plotgroups`. The content should hold an item id per group, and the named group's label should read "Stress (pg2)", which pins the "name (tag)" format. Selecting `pg2` through `DynamicMenuItemSelected` should show no message. It should also set the ribbon's `PlotGroupTag` to "pg2" and copy the group's title into its `windowtitle`, so the plot really appears under its title.

Insert graphics has three branches. Before anything is loaded, clicking `insert_graphics` should show a message containing "No graphics available" and add no shape. After loading, I select C3 and turn the `InsertGraphics` setting on. The picture should then sit at C3's Left and Top, be 300 times `Scaling` wide, be named "COMSOLfigure", and carry alternative text. The exported file `image.png` in the temp folder should be 320 by 240, which matches the size the new COM-level graphics test expects from the export. With the setting off, a second shape should appear at 320 by 240, the unscaled snapshot. `ExcelAddinSettings` probably persists between runs, so I save the original value and restore it in a finally block. Otherwise this test would change the behaviour of later runs.

The plot settings window is WPF, and Mono cannot show it. So I test the logic behind it through a small private subclass of `ResultsDataSelectorBase` that calls the protected pieces directly: `GetSelectedParameter`, `GetSelectedType`, `CreateSolNumDataSelections` and `SetOuterSolSelections`. It takes the first few of "p=1", "p=2", "p=3" as the parameter list, so the test file needs System.Linq for `Take`. Its `Choose` method marks one outer item selected and hands the selection back.

The edge cases are about one-based versus zero-based indices. With `outersolnum` 3 and `solnum` 7, I expect `ParametersSelected` 2 and `TypeDataSelected` 6. The "Stationary" type should be 0, and a single offered selection should have index 2 preselected. Choosing the first item should store `OuterSolNumIndices` as 1, set `OuterInput` to "manualindices", and set `ParametersSelected` back to 0. With only two parameters the stored 3 is out of range, and the selection should fall back to 0 rather than fail.

Taken together, these tests pin the menu labels and ids, the title hand-off, the placement, size and name of exported pictures and the size of snapshots, the not-yet-loaded message, and the index conversions for plot settings.